The fit-ped test fixture takes whatever state the process-wide game keys are in when it starts, and it leaves them as the fit-ped-ensure route left them. Another test class may already have found keys, and then the fixture's placeholder game, which has no readable keys, is not tested as intended. It also leaves changed key state behind for any test that runs after it. The fixture should start with the keys emptied and restore them when it is done. It should also host the server the same way the other endpoint tests do.

Right now FitPedGame builds its own WebApplication in InitializeAsync. It calls UseTestServer, maps MapFit, starts the app and takes the test client from it. Then it posts to /api/fit/ped/ensure against a temporary game folder that holds a placeholder GTA5.exe and OPEN archives. Nothing in the fixture touches GameKeys. GameKeys is static, though. If DlcTests or the new StripTests have run first and found keys for a real folder, the ensure route runs with GameKeys.Loaded already set. The extraction then depends on the order the tests run in. The fixture also lets whatever the route did to the keys carry over into the tests that come after it.

The fix mirrors StripTests. When the fixture is built, a readonly field records GameKeys.Loaded and GameKeys.Folder. Before the server starts, a small static helper sets the private static field "loaded" to false and the Folder property to null. Both are set through reflection because GameKeys offers no public reset. In DisposeAsync I put the recorded pair back. That happens after the host is disposed, so no request can be in flight, and before the temp folders are deleted. Reflection on a private field name is brittle, and a test-only reset method on GameKeys would be cleaner. I keep the reflection anyway so the approach matches StripTests and production code stays untouched. If the field is ever renamed, the null-forgiving GetField call will throw at once rather than fail quietly.

I'm also moving the hosting to the shared TestHost.Start(app => app.MapFit()). DlcTests and ConvertTests now use it, so the three copies of the builder boilerplate go away. The fixture keeps a private TestHost and exposes host.Client as Client. This removes the public App field, so any consumer of the fixture that used App needs a look. The Microsoft.AspNetCore using directives are no longer needed. I still need to check whether TestHost registers DlcSessionStore, since DlcTests used to add it by hand. The new using of Belvonia.Tools.Core.Dlc is there for GameKeys.

StripTests sits in the "GameKeys" collection. This fixture is probably shared by fit tests that should join that collection too, and that is worth checking. Otherwise parallel runs could still race on the keys. A test should pin down that the extraction succeeds with the keys emptied, and that the key state after disposal equals the state before.